The code that builds the AISEO lookup requests (AutorizaceInfo plus the various AiseoCtiPodleUdaju2Data parameter objects) wraps almost every name, surname, birth number and the authorization data list in a (string) cast. The identification request in the sibling code does the same. These casts appear to add nothing and make the request-building code noisy and harder to read. They also suggest a type mismatch that probably isn't there. I'd like these redundant casts gone in both places, with the requests carrying exactly the same values as today.

In both the search-by-details code and the identification code, the request objects are filled from local values: jmeno, prijmeni, rodnePrijmeni and rc, and for AutorizaceType1.SeznamUdaju the result of VratSeznamUdajuISEO(agenda, agendovaRole, false). Every one of these is passed through an explicit (string) cast. Each branch of the TypHledaniAiseo switch does the same: eRCPrijmeniJmeno, eJmenoRodPrijRC, eJmenoPrijDatNar, eJmenoRodPrijDatNar and eRCPrijmeniJmenoDatNar. So does the AiseoZtotozneniData initializer. The casts are probably left over from a time when these values were typed differently. If the locals and the method return are already strings, the casts change nothing at runtime and only clutter the initializers.

That assumption is the one thing I have to confirm before touching anything. I'll check the declared types of jmeno, prijmeni, rodnePrijmeni and rc in both methods, and the return type of VratSeznamUdajuISEO. If any of them is a wrapper or nullable type with an explicit conversion operator to string, then the cast is doing real work. Dropping it would either fail to compile or, with an implicit operator, quietly pick a different conversion. If the types are string, removing the cast is an identity change. A null value stays null, which the generated request properties already accept today.

I'm deliberately leaving the date handling alone. DatumNarozeni is set from datumNarozeni.BaseValue in the search branches and from (DateTime)datumNarozeni in the identification request. Those look like genuine conversions from a different type, not redundant casts, so they stay as they are. MaximalniPocetZaznamu = 10, the Specified flags, the switch structure and the default branch also stay untouched. This is purely a readability cleanup. I'll apply it consistently to both files so the two request builders keep the same style. I won't introduce helper methods or restructure the switch, because that would widen a cosmetic change into a behavioral review.

For verification, the main check is that the project compiles cleanly. The compiler will reject the removal if any of these values is not actually a string without an implicit conversion. Beyond that, a test that builds each request variant should confirm that Jmeno, Prijmeni, RodnePrijmeni, RodneCislo/RC and SeznamUdaju hold exactly the input values, including when an input is null or empty. The same test should check that each TypHledaniAiseo value still produces the same parameter type as before.